The data helper class, and the credential, tree panel and ribbon code around it, mixes layouts. Some members use expression bodies and others block bodies. Single-statement `if`s have no braces. Several lines carrying SQL calls and their parameters run far past the width used elsewhere, and some summary comments are crammed onto one long line. I want these files brought into one consistent layout: block bodies, braced `if`s, and wrapped long statements and comments. Behaviour must stay exactly the same. The point is to make them easier to read, review and diff.

The helper class maps workbook table names to database tables and key fields. `GetKeyFieldName` returns "JobID" for names starting with "Valuations", strips a "so_" or "Tbl" prefix before appending "ID", and otherwise appends "ID". `GetSubObjectTitleField` reads SubObjects.TitleFieldName and falls back to "Title". `GetValuerID` reads the valuer of a job. The session log method, under `sessionLock`, returns the existing UserLog row or inserts a new one with the next id. None of this logic is wrong. The problem is only how it is laid out: early returns without braces, a one-line summary that is much wider than its neighbours, `GetValuerID` as an expression-bodied member, and long `ExecScalar` and `ExecNonQuery` calls on single lines.

The same pattern shows up in the credential model (`UserType`, `ValidCredentials`, the unbraced throw in the sign-in routine), the tree panel code (`ConvertToTreeNodes`, `GetUserType`, `CreateFieldQuery`, `LoadSpecialField`) and the ribbon (`HasUpdates`, `BtnShowHide`, `LoginUserType`, the long constructor signature). These are all in the same library, so I am treating them as one pass. Otherwise one file ends up in the new style and the others stay in the old one.

I am going with full block bodies and explicit getters rather than only wrapping the long expression-bodied lines. Wrapping alone would leave two styles side by side, and the project probably expects one form throughout. Braces go on every single-statement `if`, even the trivial early returns in `GetKeyFieldName` and the session log. That way a later added line cannot silently fall outside the condition.

The real risk in a change like this is breaking behaviour while moving text. Each SQL literal has to stay a single string, split only between arguments and never inside the literal or by concatenation. Otherwise parameter names like `@t`, `@job`, `@id` or `@date` could drift from their `SqlCeHelper.P` calls. The parameter order in the UserLog and Credentials inserts must stay the same. The `Settings.AppFullName ?? Settings.CurrentApp` fallback and the "yyyy-MM-dd HH:mm:ss" date format must come through untouched. In the session log method, both the read-back and the insert must stay inside the `lock (sessionLock)` block when its lines are re-wrapped. The summary comments change only in line breaks, not in wording.

Turning expression-bodied properties into `get` blocks keeps them read-only, so callers of `HasUpdates`, `BtnShowHide` and `LoginUserType` are not affected. The constructor of `MainRibbonShared` keeps its parameter list and order, so its callers need no change. Other files in the library probably have the same patterns and still need a look so the style ends up uniform.

Since nothing should change at runtime, tests should pin down the current results. `GetKeyFieldName` should return "JobID" for a "Valuations…" name, "ObjectID" for "TblObject", and the name plus "ID" otherwise. `GetSubObjectTitleField` should return "Title" when no TitleFieldName is stored. `ValidCredentials` should be false on an empty Credentials table and true after sign-in. A second call to the session log method should return the same row instead of inserting another one. A clean build without new warnings, together with these checks passing both before and after the change, is the evidence I want.